In the gacha scene, tapping a feature card on a detail page or a card shown after a draw should open the skill detail window. That window lists what the card's skill text refers to, for example another card. Today the scene gives the modal window manager no window to open, so the tap does nothing useful. The scene should supply that window, and its rows should lay out their descriptions the same way they do elsewhere, so players can read what a drawn card's skill mentions.

The gacha scene's wiring already sets up the detail controller's CardDetailCommon prefab and the draw's confirm and gem error windows. Nothing fills ModalWindowManager._modalWindowPrefabList, though. When a shown card's OnWholeCardAreaClicked asks for a skill detail window, the manager has no prefab to open. The fix is to override that list with a single built SkillDetailModalWindow prefab. I build it as a prefab with wiring.BuildPrefab rather than placing an instance under the scene controller, because the manager probably instantiates windows from its list on demand. The hidden-window pattern the confirm and gem error windows use doesn't fit here.

The window's rows, SkillDetailBaseContainer and SkillDetailKeywordBaseContainer, each hold a _descriptionText. That text lays itself out through a Hyphenation component on the same object, so a bare Text is not enough. For both row types I override the field: find the "DescriptionText" child, add the Hyphenation component, then wire the Text. A loop over the two names keeps the two overrides from drifting apart. I still need to check that _Child creates the child or returns an existing one, and that adding Hyphenation before wiring Text doesn't conflict with components the wiring adds itself.

The test should cover the whole path. It gives Bolt's skill a text that references the Soldier card, draws Bolt from gem gacha 3, and reaches Result. It then taps the card in the GachaResultContainer and asserts that a SkillDetailModalWindow is open and that a SkillDetailBaseContainer's _nameText shows the Soldier's name. Finally it hides the window so the later possession check still runs.